The formula for where a straight swipe crosses a given depth, b (20 - Z) / 20 for a ball at x b, is written out twice. It appears once in Play's Aim and again in a ShootTests assertion that picks the standing wall piece nearest the straight line. The test helpers and the tests should share one definition so the two cannot drift apart.

Today Aim reads the ball's x from mn.ball.transform.position and works out the straight-line crossing at depth z inline. It then divides the remaining offset by the per-pixel drift factor. A ShootTests case repeats the same expression to sort the pieces left standing in the wall by distance from that line. If the model is ever tuned, one copy could be updated and the other missed. The test would then judge "nearest" against a different line than the one Aim aims with.

I'll pull the expression into a protected method on Play that takes the Main and a depth, so both Aim and any Play subclass can call it. The ball's x is read inside it on each call. That matches the test's lambda, which used a single b taken just before it ran, as long as the ball doesn't move during the sort. The long comment above Aim shrinks, because the formula's explanation now sits on the new method. Behaviour should not change: Aim's swipe strings and the test's choice of nearest piece stay numerically the same. The existing ShootTests assertions are the check on that.